The WheelCollider blocks store their null check in a local named `nonRef`. That name reads backwards: it is true when the collider is present. The name should say what the flag means, so the guard logic reads correctly and stays the same across all the sibling blocks.

Right now the block casts `WheelColliderIn.Value` to a WheelCollider and stores `null != tmpWheelCollider` in `nonRef`. Unity's overloaded comparison also makes a destroyed collider count as null. When the flag is false, the block writes "WheelCollider is NULL" to `errorMessage` and returns without clearing `transformOut`. When it is true, the block assigns `transformOut` and activates the trigger. `nonRef` suggests "not a reference", which is the opposite of what it holds. That is how someone misreads the `!nonRef` branch. I am renaming it to `isNotNull` and leaving the logic alone. I considered rewriting the redundant `== true` check too, but that would go beyond a pure rename.

The same pattern repeats in the other WheelCollider blocks (rigidbody, bounds, audio, light, camera, collider and others), so they get the identical rename for consistency. This is a local variable, so nothing outside each method depends on it. A test should confirm behaviour is unchanged: a null or destroyed collider gives the error message and leaves the old output in place, and a valid collider sets `transformOut` and fires the default trigger.